The zlib Adler-32 trailer is computed by two identical copies of the same loop: one in the image object's body writer and one in the general stream object's compression path. Keep one implementation that both use, so a later fix to the checksum lands in both places.

Right now, in the image object's WriteBody, after the 0x78 0xda header and the compressed bytes go into Content.BaseStream, an inline loop runs over Image.ImageStream. It accumulates adlerA and adlerB modulo 65521 and writes the four big-endian trailer bytes. The base stream object repeats the same loop over the MemoryStream's ToArray() when it compresses on write. The two copies can drift apart silently, and a mistake in one would produce PDFs that some readers reject.

I'll move the loop into a protected static WriteAdler32(Stream, byte[]) on the base class, since the image object already derives from it and calls base.WriteBody. Both call sites then pass their own target stream and uncompressed data. Byte order and output should stay identical. A test should check the trailer for a known input, and for empty data it should be 00 00 00 01.